When a user sends ticket ratings, a rating that the server refuses (for example, because the ticket was closed in the meantime) is still treated as sent and vanishes from the pending list. Only ratings the server actually accepts should count as sent, so refused ones stay and can be retried.

Right now the loop awaits `_supportIssueService.SendFeedbackIssue` for each valid row and then adds `row.FK_IssueID` to `listRowSended` without checking the result. Returning from the call is taken as success. The caller probably uses `listRowSended` to remove rows from the pending feedback models, so a refused rating disappears from the screen even though the server never stored it. The fix is to keep the response and record the row only when `response.data` is true. I'd rather rely on that flag than on catching exceptions, because a refusal comes back as a normal reply, not as a fault. Rows that fail `IsValid` are still skipped as before, and the comment should say that refused rows also stay.

A test should rate two tickets and close one of them before sending. It should then check that only the accepted one leaves the list, that the refused model is still the one left in the list, and that the closed issue has no `Review`. The test has to undo the added Close status in its finally block so other tests aren't affected.